If a player is touching or holding the cube and opens the pause menu, lifting the finger or button while paused is ignored. The cube stays held and behaves wrongly after unpausing. A release that happens during the pause, or a touch the system cancels, should still let go.

Today FreeRotationSystem and MenuFreeRotationSystem only process input while nothing blocks them. That means `!isLock && !isPaused && !isMouseLock`, and the menu version has no pause check. When the pause menu opens mid-press, the whole branch is skipped, so the release never reaches the code that clears `pressed` and calls `OnUp`. The touch paths, including DragDropSystem's, also only act on `TouchPhase.Ended`. A `Canceled` touch, which can happen when an overlay takes focus, leaves the press dangling. I won't clear state when pausing starts. Instead I'll let the handlers keep running while `pressed` is true. That way the block still stops new presses, but the release of one already under way is honoured, and `Canceled` is treated like `Ended`.

The level test should press down on the cube, pause, release during the pause, then unpause. It should check that no move happened, meaning no "Sound: Plop", and that no log line starts with "Error".